The TIFF page-handling code in the report area names every MagickImageCollection it opens "gg". The name says nothing about what the variable holds, so anyone reading or reviewing the page-count and single-page extraction paths has to stop and work out that it is the decoded set of pages. Please give these locals a descriptive name that says they hold the image's pages. This is a readability cleanup only. Page counts, zero-based page selection, stream positioning, error logging and return values must all behave exactly as they do now.

Every method here opens a MagickImageCollection in a using block and binds it to a local called gg. Three overloads read only its Count into pageCount: one takes a file name, one a stream decoded from its current position, and one an image converted with AsStream. Two methods index into the collection with pageNumber and write that frame to a stream as MagickFormat.Tif. One of them first re-encodes the source as TIFF at quality 1. The other rewinds a seekable stream to position 0. The name gg is unclear and hides what the variable is, and it recurs in all five places. Related modules are getting the same cleanup, with placeholder names like qqq, ppp2 and arga being replaced.

I'm renaming gg to images in each using block and in every reference to it: the Count reads and the indexer calls. I considered something like "collection" or "pages". I prefer "images" because it names what the object holds and still reads naturally next to the existing pageCount, item and sourceImage. The names stay local to each using scope, so they cannot clash and nothing outside these methods needs to change. I'm leaving the comments about rewinding versus not rewinding, and about out-of-range indexes throwing and being logged, exactly as they are. They describe behaviour the rename does not touch.

This should compile to the same behaviour, so a test would confirm that nothing moved. The counts should stay the same for file, stream and image inputs. The two extraction methods should still write the requested zero-based page, and an out-of-range pageNumber should still return null after logging. The stream overload should still rewind, while the plain stream page-count overload should still not rewind.